Game statistics do not keep running totals of how many stages the player has completed and how many have failed. Those totals should go up by exactly one each time a stage ends in completion or game over, so they can be read later. The stage tests should confirm that each outcome counts once, even when game over fires twice.

In Stage, game over sets stage_state to GameOver and calls GameStatistics.IncStageFailed. Completion sets GameCompleted and calls IncStageCompleted. What those calls record still needs a look, but nothing exposes a plain count of finished and failed stages. I'll add StagesCompleted and StagesFailed counters on GameStatistics and bump them right next to the existing Inc calls. That keeps both in step without changing what the Inc methods already do.

The statistics are static and shared across tests, so the tests can't expect zero. They should read the counter first and then check that it rose by one. In the completion test I read it after the boss is set up and check after the delayed "completed" event. In the game-over test, EvGameOver is called twice, and the existing assertion is that the game-over handler ran only once. The new check should pin StagesFailed to a rise of one as well, which proves a repeated game over is not counted twice.